The wrapper classes that hold unmanaged pointers (UVVertSet, Ray, Edge, Quat and many more) carry needless casts. The Delete call casts the pointer to void*, and the container lookup casts through object before the interface. Strip these across all wrappers so the code is easier to read, without changing behavior.

In each wrapper's cleanup, when owning_ is set and unmanaged_ is not null, the code calls NativeMethods.Delete with unmanaged_ cast to void*. The static accessor casts managed to IImplementable via object and then casts Implementation through object before the IUnmanagedContainer interface, for example IUnmanagedContainerUVVertSet. The object hop on Implementation does nothing, because a reference can be cast to an interface directly. I drop both that hop and the void* cast. I leave the (object) cast on managed alone, since it may be needed to get to IImplementable from the declared parameter type.

Dropping the void* cast only compiles if a typed pointer still reaches the right Delete. That means an implicit conversion to void* or a typed Delete overload; I still need to check NativeMethods to confirm which. The same edit runs across every wrapper that follows this pattern, including Ray, Edge, IKey and Quat. Tests should show that owning wrappers still free their memory exactly once, and that the unmanaged-pointer accessor still returns null for null input and the same pointer as before otherwise.